The selling tests for job 11 no longer fit how the booking receipt works. The receipt now writes each card's EAN-13 as a PNG into fixed folders under C:\Datenbank, using WPF and a dispatcher thread. The test still expects a PDF with the bars drawn as rectangles, read back with a Linux font setup, so it cannot pass where the tests run. I want job 11 covered by a test that runs anywhere and checks the receipt's EAN-13 code itself: the right check digit and a well-formed bar pattern.

The current test, BookingReceipt_WritesThePdfWithTheCardNumbersAndTheirEanCodes, builds the whole receipt. It adds a customer, points the BookingReceiptPath environment variable at a temp folder and points Templates at the Templates folder under the test's base directory. It installs a DejaVu font resolver because Linux has no Arial, and registers BuchungsbelegModule in a Unity container. It then runs CreateBookingReceipt and parses the resulting PDF with PdfSharp's ContentReader. A PageText helper decodes the glyph strings through each font's ToUnicode map, and the test counts "re" operators to match the dark modules of both cards' bar patterns.

That premise is gone. CreateEan in the selling receipt no longer returns the bar string for DrawKarten. It takes Dispatcher.CurrentDispatcher, asks the Ean13 for a bitmap, writes a PNG to C:\Datenbank\Temp1 or Temp2 (reusing one already there), and returns the file path. On the test machine, which probably has no WPF dispatcher and certainly has no C:\ drive, the receipt path cannot work. The bars are no longer drawn as rectangles either, so the rectangle count means nothing. Ean13's Bars property is also becoming a private field, so the pattern is only reachable through what Create returns.

I could try to keep an end-to-end receipt test by stubbing file paths or the dispatcher, but the hardcoded folders and WPF types make that a fight with no clear payoff. The part of job 11 that has real logic I can check without the environment is the EAN-13 encoding: splitting the code into country, manufacturer and product, computing the check digit, and producing the modules. I will test Ean13 directly by constructing it, calling Create and casting the result to string.

As a theory, the test pins two codes. One is 15/71212/34567, whose check digit is 2; the old comment already noted that 157121234567 weighs 88. The other is 40/06381/33393, whose odd positions sum to 20 and even positions to 23, giving 89 and a check digit of 1. For the bars I do not want to hardcode all 95 modules. Instead I will assert the structure every EAN-13 must have: length 95, start guard "101" at the beginning, centre guard "01010" at offset 45, and end guard "101" at the end. A wrong digit table could slip past that, but an off-by-one in the guard placement or the length could not. A check digit of 0, where the weighted sum is already a multiple of ten, would be a worthwhile third case if the tests get extended.

The rest of the file shrinks with this. PageText and the DejaVuFonts resolver go, and so do the usings they pulled in: PdfSharp fonts, PDF and content namespaces, System.Text, RegularExpressions, ObjectModel, IO, Prism.Container.Unity, and the BuchungsbelegLibrary and Selling namespaces. BuchungsbelegLibrary.Classes stays for Ean13. The new test is synchronous and no longer touches Databases, so it needs no async. The class summary should say that job 11 is covered through the EAN-13 code of the receipt, and it should drop the sentence about the receipt going through the container as BuchungsbelegModule registers it.

The selling tests for job 10 keep their setup: the SellingViewModel without a navigation controller, the button region, the dialog double, and the Databases collection. Only the receipt part of the file changes.